The telephone-number assembly routine pads the country, state and city textboxes with leading zeros before joining them into strTelephoneNum. Its length counters are called num, num1 and num2, so it is hard to tell which loop pads which box to which width. Give these counters descriptive names. Behaviour and output must not change. This is part of a wider readability cleanup across the project.

Today the routine reads the text length of tbxUserInfo_TelephoneNumCountry, tbxUserInfo_TelePhoneNumState and tbxUserInfo_TelephoneNumCity into num, num1 and num2. Each loop then prepends "0" to its textbox until the counter reaches 3, 4 or 8, and finally concatenates the three texts. Nothing is broken. The trouble is that the numbered names hide the pairing between a counter, its textbox and its target width. A future edit could easily increment the wrong counter and loop forever, or pad the wrong field. I am renaming them countryLength, stateLength and cityLength, matching the field each one tracks. I am keeping the loops as they are rather than swapping in PadLeft, because the goal is renaming only, with no change in behaviour.

The edge cases stay as they are. A textbox already at or beyond its width is left alone and is never truncated. An empty box becomes all zeros. The counter is a snapshot of the starting length, not the live Text length. The same kind of renaming is happening in other files, such as the tag comparer and the memory-status form. It only touches locals, so no callers change. A test should check that inputs like "1", "22" and "333" still give "001002200000333", and that over-long input passes through unchanged.